When a player receives the action deck from the other player, the local deck does not come out in the sender's order, and a second sync mixes in cards from the first. Every sync should leave the receiver's action deck exactly matching the order sent.

Today the encoder's deck-sync handling copies words into buildDeck starting at index 2. Index 2 is the chunk number, so it gets treated as a card. Words in the final chunk, the one ending with the '&' marker, are never added. Instead, the code cuts two characters off whatever entry happens to be last. buildDeck is also never cleared, so a second sync builds on top of the first. The fix is to collect words from index 3 in every chunk. Empty words and any word containing '&' get skipped. When the marker arrives, the code hands over the collected array and clears buildDeck. Stripping characters from the last entry is fragile because the sender may put the marker in its own word, so I skip it instead.

The test in LobbyTests should send an action deck split over two chunks. The first chunk carries eleven names, and the chunks have trailing spaces and a separate "&&" word. It should wait until Cards("ActionDeck") equals the sent order. It then repeats with the reversed order followed by the original order, which pins down that nothing from the previous sync carries over.